When a passenger sends a contact email from the app, any "&", "#" or similar character in the subject, their name or the message breaks the prefilled mail. Text gets cut off or misread. The subject and body should arrive in the mail app exactly as typed.

Right now the method builds the subject as Subject + " from " + Name. It then passes a mailto URI to Device.OpenUri by concatenating EMail, "?subject=", that subject, "&body=" and Message with no escaping. If a message contains "&", everything after it becomes a separate query parameter. A "#" starts a fragment, so the rest is dropped. Spaces, "?" and line breaks can also be misread by the mail app. The fix is to run the subject and the body through Uri.EscapeDataString. Building the whole string first and escaping it later would not work, because that would also escape the "?" and "&" separators.

EMail stays unescaped. It is the recipient part of the URI, not a query value, and escaping its "@" is not wanted. A test should pin down that a message like "A & B #1" produces subject and body values that decode back to the original text. I still need to check how Message behaves if it is null, since the escape call would probably throw there.